After saving or loading an animation, the file stays locked until the process exits or the stream happens to be collected, so saving twice to the same path or opening the file elsewhere can fail. Also, the stored current pen colour does not match the black default at startup.

In Save and Load, a FileStream is created and written or read, but nothing ever disposes it. The OS handle therefore stays open until finalization, and a later Save to the same path or an outside program can hit a sharing violation. I am turning both locals into using declarations so the stream closes when the method exits, including on an exception. A using declaration rather than a block keeps the bodies unindented and covers the whole method, which is the right scope because fs is used until the end. The project's C# language version still needs a look to confirm it supports this form.

In the constructor, drawAtt.Color is set straight to Colors.Black while the color field is left at its default. That field is probably what other code reads to restore the pen, so I assign color first and copy it into drawAtt. A test should save to a path, then save again or open the file exclusively without error, and should check that color is black after construction.